The NFL game play screen throws null reference errors when a pick or odds response comes back incomplete. If a response has no Picks, or has an Odds object without an OddItems list, building the prop-pick grid, choosing the quick-pick submit screen, or showing the odds popups fails. Those screens should just skip the missing data. Separately, the button set-up for the DC1, DC2, DC3, DC5, DC6 and DC7 deboard/convert codes does not run whenever the branch just before it runs. It should run on its own whenever one of those codes is present.

Several spots dereference nested response data without checking it. In the prop-picks path, once propPickGridGo is found, the code iterates pfr.Picks.PickItems with no check on pfr.Picks. In the submit-bet path, the quick-pick test reads pfRes.Odds.OddItems.Count when Pc is "QP" and never checks Odds or OddItems for null. The two odds popup handlers in the other files, for "OPT" and for "KRP"/"PRP", already check Odds but not OddItems. I'll make each guard cover the whole chain it walks. For the QP case, a missing list then drops into the existing else branch rather than forcing SubmitBetQP. For the grid, a null Picks leaves the grid empty. Its children are probably already cleared by the DestroyChildren call above, but that depends on a condition I still need to check. I'm not inventing fallback data; the goal is that the screen no longer throws.

The DC handling is chained as an else-if after an earlier block that also works with a pick button. That means the DC1/2/3/5/6/7 lookup of deboardConvertPP + "Btn" is skipped whenever the earlier condition holds. I'll turn it into an independent if so the DC button set-up depends only on deboardConvertPP. I still need to check whether the earlier condition can be true together with these codes. If it can, both blocks now touch buttons, and I need to confirm they don't fight over the same UIButton's onClick.

Tests should feed responses with Picks null, Odds null, and Odds present with OddItems null through each path: prop grid, QP submit, and the OPT and KRP/PRP popups. Each should finish without an exception. A QP response with exactly one odd item should still reach SubmitBetQP. A DC code should get its button wired even in the case where the earlier branch also ran.